The upload and download methods of this HTTP helper each open with their own copy of argument validation. UploadFile and UploadFileAsync repeat the same empty-path and missing-file checks, and DownloadFile and DownloadFileAsync repeat the same empty-URL and empty-save-location checks, with the same error events and messages. Because of this duplication, any fix or wording change has to be made twice and the copies can drift apart. Each pair should share one validation path. What callers see must not change: the same events fire with the same messages under the same conditions.

Right now the four public entry points each start with an inline block. On the upload side, UploadFile and UploadFileAsync reject a filePath that equals string.Empty by raising httpUploadError with "文件路径名称不能为空！". They then reject a path where File.Exists is false with "没有找到要上传的文件！". Both return early in either case. On the download side, DownloadFile and DownloadFileAsync reject an empty url through httpDownloadError and return. If saveFilePath or saveName is empty, they also raise httpDownloadError, but they do not return, so the request is still attempted. The paired blocks are textually identical. The only difference is that the synchronous upload copy carries a comment about null falling through to File.Exists, and the synchronous download copy carries a comment about execution continuing.

The duplication is the whole problem. Nothing about the checks is being redesigned here. I want each rule to live in one place so the sync and async variants cannot drift. I'll add two private helpers in the private-methods region, one for upload and one for download. Each fires the same event with the same exception text and message, then returns a bool that the caller uses to decide whether to bail out. Each public method shrinks to a single "if not valid, return" line, with the return kept in the caller so the early-exit structure stays visible.

The download helper is the subtle one. The existing code treats an empty save folder or file name as report-but-continue, unlike the empty URL. If I return false for that case, I change behaviour: the request would no longer be made after the event fires. So the helper returns false only for an empty url and returns true after reporting an empty save location. I'll state that in the summary comment so nobody "fixes" it by accident during this refactor. Whether that continue-after-error behaviour should change is a separate decision with its own consequences. I also move the existing explanatory comments into the helpers, next to the logic they describe.

The null cases need the same care. The upload check compares with == string.Empty, so a null filePath is not caught by the first branch. It reaches File.Exists, which returns false for null, and produces the "not found" message. I keep that ordering and comparison exactly. Similarly, a null url passes the download check and later reaches new Uri(url) inside the existing try block. I'm not adding string.IsNullOrEmpty anywhere, because that would change which message callers receive.

Nothing outside these methods needs to change. The helpers read the same httpUploadError and httpDownloadError events the inline code used, and the rest of each method continues exactly as before: the file open in UploadFile, the request creation, and the thread or async start. The parameter lists of the public methods stay the same, so callers are unaffected. I should check that no other method in the class has a third copy of these checks that ought to use the helpers too.

Tests should pin the observable behaviour for both variants of each pair. An empty filePath raises the upload error with the empty-path message and starts no upload. A nonexistent path raises the not-found message. A null path also yields the not-found message. An empty url raises the download error and makes no request. An empty saveFilePath or saveName raises the save-location error and still proceeds to attempt the download. Running the same cases against the sync and async methods confirms they now behave identically.